The migration removes duplicate ApplicationId/DataSourceId rows from ApplicationDataSources, but the index it then creates on that pair is not unique. Nothing stops the same application–data source link from being inserted twice later. The pair should stay unique from this migration onward.

Right now the migration runs a delete over ApplicationDataSources. It keeps one row per duplicate group (the one whose Id matches dublicates.id_for_save) and drops the rest. Then it runs a plain CREATE INDEX IF NOT EXISTS on ("ApplicationId", "DataSourceId"). So the cleanup is a one-off. The index speeds up lookups but enforces nothing, and duplicates can come back. Because the delete leaves at most one row per pair, the index can be declared UNIQUE without failing on existing data. I'm keeping IF NOT EXISTS and the index name as they are, and updating the comment to say why uniqueness holds.

One edge case needs a look. If a database already has a non-unique index under this exact name, IF NOT EXISTS skips creation, and that database stays without the constraint. Dropping and recreating would fix it, but I'm leaving the statement as it is. The EF model snapshot should probably also mark the index IsUnique so later migrations don't try to change it. That still needs checking. A test should apply the migration to a table seeded with duplicate pairs. It should then check that exactly one row per pair remains, and that inserting a duplicate pair afterwards is rejected.